When a row's two source columns have one value filled and the other empty, the generated match condition is only right if the empty column is null. If it holds an empty string instead, that row falls through to a different branch and gets the wrong WHERE condition. An empty string should be treated the same as null so these rows match correctly.

This code builds a WHERE fragment from two source columns, SrcCols[0] and SrcCols[1]. When exactly one column has a value, it emits a plain "dest={n} AND" using that value. Today the single-value branches test only SrcRow.IsNull on the missing column. A DBNull counts as missing, but a non-null empty string does not. So a row with "" in one column and text in the other misses both single-value branches. I have not checked what the earlier branches do with that row, but the single-value condition probably never applies to it, and the row likely ends up compared against an empty string.

The fix is to widen the "missing" test in each branch to null OR ToString().Length == 0. That mirrors the existing "present" test, which already requires non-null and length > 0. This keeps the logic symmetric and leaves the earlier branches as they are. If both columns are empty, neither single-value branch fires, just as when both are null. Tests should cover "" with a value on each side, and both empty.